Three gameplay bugs in the player logic need fixing. Computer-controlled players change direction when a human presses the arrow keys or Space. A single player whose exclusion zone is not defined yet stops the remaining players from being checked. When a player scores while their trail is burning, the trail is wiped mid-burn, and the burn then finds nothing left to consume. Each player should only react to its own input, and a burning trail should finish burning.

The direction handling reads Input.GetKeyDown for the four arrows and Space with no check on who owns the script, so every Player instance, AI or not, takes the keyboard as its own. I'll gate each of those checks on isPlayer. In the loop that walks other players to test exclusion zones, a zone whose topLeft is still zero (the condition also tests y == 0 along with an earlier clause) is taken as not yet defined, but the code does break, which abandons the whole scan. Every player after that one goes unchecked. That player should be skipped with continue, and the scan should keep going.

The third problem sits at the end of the scoring path. After UpdateScore, cleanTail is always called, and its own comment notes that cleanTail resets isAlreadyBurning, so a burn still in progress ends up walking an empty table. I could make the burn routine defensive about an empty trail, but the cleaner rule is to not touch the trail while it burns: the burn ends in Die anyway, which probably cleans up itself. So I'll call cleanTail only when isAlreadyBurning is false. Tests should cover these cases: AI players ignore key presses, a zero-zone player early in the list doesn't shield later ones, and scoring while burning leaves the trail intact until death. It is worth checking that Die really does clear the trail.